Several service methods send a "please enter ..." error when a required field (customer ID, vehicle ID, product ID) is empty, but they keep running anyway. They query the database and can send a second response. An empty field should produce only the error, with no further work.

Today the empty-parameter checks on CustID, VehicleID and ProductID are single-statement ifs that call SendError and then fall through. After the error, execution goes on to "get data": it looks up the customer or vehicle, or calls GetProductPropery with the empty ProductID. That issues queries nobody wants and probably writes a second response after the error. SendError reports the error but does not stop the method, so each guard needs an explicit return right after it. I wrap each guard in braces and add the return. The other option, throwing and letting the catch call SendError, would route a validation message through the exception path, and that is heavier than needed.

The same fall-through pattern exists in the customer search that takes CustID or Name, so it gets the same treatment. A test should send blank or whitespace-only values to each method and assert two things: the exact error message comes back, and the query call log does not grow.